The row-copy loops that move pixel data between a locked bitmap and a video buffer plane use the opaque counters i1 and i2. In one direction i1 walks the bitmap and i2 walks the buffer. In the other direction the roles are swapped. That makes the loops easy to misread and easy to break when someone edits the stride handling. I want the offsets named for what they index, with behaviour left exactly as it is.

Both conversion paths lock a bitmap, read its Stride and Scan0, then copy row by row. Each row copies Math.Min(bufferStride, bitmapStride) bytes. One offset advances by bitmapStride and the other by bufferStride, because the bitmap stride may be padded. In the bitmap-to-buffer path, i1 starts at 0 and offsets into scan0, while i2 starts at buffer.Plane.Index and indexes into data. In the buffer-to-bitmap path this is reversed: i1 starts at plane.Index and indexes data, and i2 is the scan0 offset. Nothing is wrong functionally. The problem is that the same name means a different thing in each method, so a reviewer checking which stride goes with which pointer has to trace it again every time.

I'm renaming the counters to bitmapOffset and bufferOffset in both loops. Each one is then always paired with its own stride and its own start value: 0 for the bitmap, and the plane's Index for the buffer. I'm not merging the two loops into a shared helper, because the Marshal.Copy overloads differ in direction, and a helper would add indirection for little gain. The copy lengths, start values and increments stay identical, so behaviour does not change. Existing tests, if any, that round-trip a bitmap with padded stride and a non-zero plane Index should still pass unchanged. That case is the one worth pinning down if it isn't covered yet.